The shape renderers for frames, chevrons, bars and bevels query the format object through opaque accessors: method_23, method_21, method_9, and Style().method_0. Anyone reading the mirroring, fill and label code has to work out from context what each flag means. The accessors should have descriptive names: whether the shape is flipped, whether it is grouped, the label's shadow setting, and whether the fill style is "none". Rendering output must not change. The goal is code that can be maintained and reviewed without guessing.

In this frame renderer, both the drawing path and the label-layout path check Format.method_23() before mirroring the x coordinates about w. That branch also swaps the left offset for the right overhang. Format.method_21() drives the same mirroring for y about h. The rectangle fill is skipped when Format.Style().method_0() is true, while the pointer and bar are stroked either way. The label is drawn through DiagramRenderer.DrawLabel, with Format.method_9() passed in the shadow position. The logic works. The problem is only that the names carry no meaning, and the comments have to explain them.

I am renaming the accessors rather than adding wrappers or more comments. Wrappers would leave two names for the same thing, and comments drift. The new names are IsFlipped for method_23, IsGrouped for method_21, Shadow for method_9, and GetIsNone for the style's method_0. This is a pure rename: every condition, every coordinate transform and the DrawLabel argument order stay exactly as they are. Stroke().method_0() is a different accessor, and I am not touching it here.

The same calls appear in the chevron, bar and bevel renderers and in BarRenderer, except that the bevel renderer uses method_21 rather than method_23 for its x mirroring, so every call site has to move together. The declarations on the format and style types need renaming as well, which probably sits in files I still need to check. A few comments still mention jux().method_0() and Format.method_21(), and they probably need a look so they match the new names. To confirm nothing changed, a test should render each shape with flip and group on and off, and with a "none" fill style. It should then check that the mirrored coordinates, the skipped fill and the label placement match the current output.